The minispiral constructor names its local Random `r`, which is also the name of the red colour field. Lines like `this.r = r.Next(256)` are easy to misread. The local needs a clear name, with the spiral's position and colour behaviour unchanged.

Right now the constructor creates a clock-seeded Random in a local called `r`. It calls `r.Next(1281)` for the x position, then `r.Next(256)` three times for the red, green and blue channels. The local shadows the field `r`, so the red assignment only works through the `this.` prefix. A reader has to stop and work out which `r` is the generator and which is the colour. This is the same kind of naming tidy-up going on elsewhere in the project, such as renaming `darkTool` and `loseCondition`.

I'm renaming the local rather than the field. The `r`, `g`, `b` fields are probably read in drawing code elsewhere, so renaming them would reach well beyond this constructor. The local is used only here, and `random` says what it holds. The calls, their arguments and their order stay the same, so position and colour come out the same as before. There is no new behaviour to test. A check that the x position stays within 0..1280 and each channel within 0..255 would confirm nothing drifted.